The test runs that start the app in a fresh AppDomain sometimes fail at random because the new domain cannot open the X display right away. When this happens, the whole test fails for no real reason. These runs should get past that passing glitch. Any other error should still fail them.

Right now the helper creates one "JalroVio" domain. It then either runs the given action in it, or runs Watch and executes the Login assembly. After that it reads the "seen" data. If the domain hits "Could not open display" at startup, the exception goes straight up and the test fails. Domains are never unloaded, because Mono crashes when windows open after a domain that called Application.Exit was unloaded. So I can't tear down the bad domain and reuse it. I have to abandon it and create a new one.

I'll put the creation and the run inside a loop. On the display error I drop that domain and try again, for three attempts in total. The catch matches on e.ToString() containing "Could not open display", not on a specific exception type. The error can come back wrapped across the domain boundary, and the full string includes inner exceptions. The attempt < 3 guard lets the last failure propagate, so a display that really is broken still fails. Other exceptions are never swallowed.

A retry can run the action twice against the same store. So the fixture's Window() seeding has to skip when db.Book already has rows. Otherwise the second run would try to add Book 3 and Chapter 31 again. A test should show that seeding happens only once, and that errors other than the display one are not retried.